The consent app's container takes IBleHearingSystemProvider straight from the host object. That does not match how the 016 app's Startup wires the current hearing system, so consent components that resolve the concrete provider see something different from the real app. The consent app should register the current hearing system the same way 016 does, while still exposing the host's hearing aids as the active system.

Right now ConsentApp loops over a list of host-backed service types and registers each as a singleton resolving to Host. IBleHearingSystemProvider is in that list, so the host object itself answers as the provider, and the concrete HearingSystemProvider from Component.HearingAidConnection.Services is never registered. Code that asks for HearingSystemProvider directly probably fails to resolve, or behaves differently than it does under 016's Startup. I want the consent app to match 016's wiring. That means registering HearingSystemProvider as a singleton and forwarding IBleHearingSystemProvider to that same instance, so both lookups return one object. IBleHearingSystemProvider then comes out of the host-forwarded list, which avoids a second, conflicting registration.

The host's aids still need to be the active system. So once Container.Populate has run, I resolve HearingSystemProvider and set its BleHearingSystem to Host.Aids. That happens before DataCollectionBase.Init and Maui.Startup.Configure, so later setup sees a populated provider. I still need to check whether Host keeps implementing IBleHearingSystemProvider for other callers, and whether anything read the provider before this point. A test should check that resolving IBleHearingSystemProvider and HearingSystemProvider gives the same instance, and that its BleHearingSystem is Host.Aids after setup.